Copying a node in the capture palette and then clicking another node before pasting puts the wrong node on the clipboard. The clipboard ends up holding whatever is selected at paste time, not what was copied. A copy should keep the node it was made from, whatever is selected afterwards.

Copying declares the pasteboard with this view as owner, for the text and palette clipboard formats. The data itself is probably supplied lazily: the owner is asked for it only when someone reads the pasteboard. By then the owner reads its current selection, which is wrong if a click has moved it. Cut already had to work around this; its comment says the delete's operation makes the pasteboard take the rows' data first. I would rather have the pasteboard take its data at copy time than rely on a later operation. So CopyTo should call PasteboardOwnerWillChange right after declaring, in both places that copy. As a second guard, SetSelection should broadcast BroadcastWillChange before it changes the selection. The cut comment then becomes simpler.

A test should load a palette with nodes A and B and select the first. It should copy, then select the second. It should then check that Pasteboard.Shared.GetData("CapturePalette") still contains Name="A". The temporary folder must be deleted even if the test fails.